When the difficulty is picked from the menu, the advanced-mode choice is not saved. After a restart it reverts unless the settings were saved some other way, so progress can come back under the wrong difficulty. The choice should be saved along with the chapter's game save.

WriteSave returns early when skipSave is set, when there is no current scene, when the scene's chapter is 0 or below, or when it is a closeup. Otherwise it builds a SaveGame from the chapter's units. It never touches the settings. The menu's difficulty choice sets advancedMode but probably doesn't call SaveSettings, so the flag sits only in memory until something else saves settings. I'll call SaveSettings inside WriteSave, after the early-return guard and before the SaveGame is built. That ties the settings write to the same moment the chapter state is written, so the two stay consistent.

I could instead make the menu save settings right away. Keeping it in WriteSave means a difficulty pick that never leads to a saved chapter is never written; I read that as the intent. I'll note it in the summary comment. SaveSettings's own side effects still need a look.

A test should set advancedMode, trigger WriteSave in a chapter scene, and check the persisted setting. It should also check that nothing is written when skipSave is set or the scene is a closeup.